The spawning code in SpawnerManager is cluttered with throwaway local variables. Each one is assigned a pooler result and then returned or used once on the next line. The code should read more directly, with no change in behaviour, so the spawning path is easier to follow and maintain.

Right now the lazy pooler setup in SpawnerManager instantiates ObjectPoolMain into a local `go` and then fetches its ObjectPool component. Each of the three Instantiate overloads stores the result of Pooler.Spawn in a local and returns it on the next line. These locals carry no meaning. I want to inline them: chain GetComponent onto the instantiated object, and return Spawn's result directly. The early return when pooler is already set stays as it is. The overloads still forward the same arguments to the same Spawn overloads, so what callers receive is unchanged.

This is the same tidy-up I'm doing in the callers, such as the freeze and wave code, where single-use temporaries and misleading names get cleaned up. I'm not changing signatures or how pooling works. The only thing worth checking is that each overload still routes to the matching Spawn overload. Existing spawn behaviour is what a test would pin down, and it should stay the same.